Popups in a stack share one frame, including its main and close buttons. When one popup opens on top of another, pressing a shared button fires the handlers of every shown popup, not just the visible one. Only the popup on top should respond. A main-button action that opens another popup should not have that new popup closed right away.

Today `Show` adds `OnMainButtonPressed` and `popupView.ClosePopup` to `_mainButton` and `_closeButton`, and only `Hide` removes them. Because the frame's buttons are shared, a popup still underneath keeps its listeners. One press then runs several handlers and may close more than one popup. The base `OnMainButtonPressed` also closes unconditionally. So an override that calls base after opening another popup closes the new one, and an override that skips base leaves its own popup open.

I will gather the wiring into one `Listen(bool)` that always removes the handlers first and adds them back only when asked. Repeated calls then never register twice, and the popup view can silence a covered popup and wake the one that is revealed. The probable hooks are in the popup view, which I still need to check and update. The main button will go to a private `MainButtonPressed`. It runs the virtual hook, then closes only if `popupView.current` is still this popup, and the base hook becomes empty. A test should stack two popups and check that a press reaches only the top one, and that after closing it the lower popup responds again.